When two texture requests arrive while Revit's external event is still pending, Revit runs only one Execute, so only the first texture is applied and the second is silently lost. Every queued texture request should be applied and answered, and there should be a test proving it.

The texture loader puts each request in `_cola` and calls `Evento.Raise()`. Revit merges Raise calls that come in while the event is still pending into a single Execute. Execute takes only one request off the queue, so a second texture stays in `_cola` and never gets a "textura-aplicada". The fix I'm choosing is to have Execute, in its finally block, call itself again while the queue is not empty. The other option would be to raise the event again, but that can't help: Revit would merge it the same way. I'm making the same change to the DWG converter, the topography creator and the view capture. When Raise is rejected, I also clear the queue, so a stale request is not run by a later one.

For this file, the test builds a `CargadorTextura` whose event is already pending (`EventoPendiente.Crear()`). It prepares two textures, "Foto 2" and "Piedra 2", runs Execute once, and checks that both ids come back in order.